The per-frame handler that the jump marker component hands to InputManager has an unclear name, mUpdate. It reads like a Unity Update callback, but it is really the input handler used while the 2D camera is active. Rename it so its purpose is obvious to readers and the subscribe and unsubscribe calls stay consistent. Behaviour must not change.

The component subscribes mUpdate to InputManager at ActionPriority.High when GameEvent.Camera2D fires. It unsubscribes it in going3D, where it also hides the marker, and again in OnDisable. The method projects InputManager.worldPosition onto the terrain slope and compares the screen distance to the pointer. Per its summary, that check decides whether the marker shows. The name "mUpdate" suggests a Unity lifecycle method or a member field, and readers may wonder whether Unity calls it directly. Naming it inputControls says that it is driven by input subscription.

This is a pure rename inside one file. The method is private, so nothing outside should reference it, and no other files change. I have to update the method declaration and all three InputManager call sites together. If Subscribe and UnSubscribe get different delegates, the handler will not be removed and will keep firing after going 3D. The priority argument stays ActionPriority.High everywhere. No new test is needed beyond checking that toggling 2D and 3D still shows the marker and then hides and detaches it.